Exporting and re-importing the method builder loses or chokes on a step that was added to a method but never given a command. A user adds a step, leaves it empty for now, and exports. On import, that step should come back as an empty step at the same place in the sequence. It should not be dropped or break the import, so the copy matches the original.

The existing export/import test builds a "Prime" method with a syringe pull and a delay, exports to methods.json, imports, and checks that "Prime-imported" describes the same as the original and shares no step Ids. Every step in it has a command, so the path where a step's EmbeddedCommandId is null is never exercised. Export or import probably dereferences the step's EmbeddedCommand, or looks it up by name, without allowing for a missing one. That path still needs a look and a fix. Describe in MethodBuilderTests reads x.EmbeddedCommand.Name, so it would throw on such a step. It needs a null-conditional access so the helper can describe empty steps at all.

In the test I add a third step at sequence 3 through EmbeddedCommandStepService.CreateEmbeddedCommandStep with no command. I then expect the original to describe as three steps. I also check that the imported step at sequence 3 has a null EmbeddedCommandId and not some default command. Comparing the Describe output of both methods pins the order and the parameter values, and the Id intersection check still proves the steps are fresh copies.